The agreements page test suite has a test asserting that clicking Edit on a row immediately drops the hidden columns such as "Last Modified" from the table header. This test should no longer be part of the suite, and no other test should change.

In OrganizationJobTests, Edit_drops_the_hidden_columns_at_once creates a "cols" agreement at version 1 through AgreementApi. It opens the agreements page in a ClientContext and issues the "Edit" command on row "1cols". It then waits until the thead text no longer contains "Last Modified". Its comment says it guards a browser glitch: the row moved under the next click while those columns lingered. The assertion only checks header text after the click, so it pins a layout detail rather than the glitch. I am dropping this test and leaving the page code alone.

The other tests stay as they are, including Activate_swaps_the_active_agreement_and_delete_refuses_an_active_or_used_one, which follows it. I should probably check whether any helper, such as AgreementsPage or the "cols" agreement type, is now used only by this test. If the moving-row concern still matters, a future test should check the row's position or the target of the next click, not header text.